The protobuf message classes CoreNLPProtos.CorefChain.CorefMention, Timex, Polarity and Quote store their shared parser in fields with meaningless names such as hsi, hnw, hff and hfr. Some parser classes have names like kk and kl. These names hide what the fields and classes are for and make the code hard to read and maintain. They should have clear names that describe their role.

In CorefMention, a private static readonly field named hsi holds the one CorefMentionParser instance. The PARSER getter returns it, and the builder's mergeFrom path calls hsi.parsePartialFrom. The name tells a reader nothing. Timex, Polarity and Quote follow the same pattern with hnw, hff and hfr, and Polarity and Quote also use the parser class names kk and kl. I'll rename each parser field to parserInstance so the same name works across every message class. I'll rename the opaque parser classes after their message, as PolarityParser and QuoteParser, which matches the existing CorefMentionParser and TimexParser.

The rename has to reach every reference: the PARSER getters, the mergeFrom try blocks, the static parseFrom and parseDelimitedFrom overloads, and the static initializers. Otherwise the build breaks. Polarity's field is internal, not private, so other code may use hff, and I still need to search for such callers. PARSER stays public under the same name, so outside callers should see no change. A test should check that PARSER still returns one shared, non-null instance and still round-trips a serialized message.